When the enemy list still names an enemy that has been killed, idle towers like the turret and fire tower currently don't wait sensibly. They should turn their guns toward the maze start marker and hold there until a live enemy arrives, so idle behaviour stays predictable and isn't driven by a dead target.

A killed enemy stays on the enemy list as `lastEnemy` until it leaves a tower's range. So a tower that looks only at that listed enemy can end up aiming at, or tracking, a target that is no longer alive. What I want is that an idle gun treats a dead listed enemy the same as having no enemy at all: it turns toward `mazeInfo.startMarkerTransform` and stays there. I still need to look at how the turret and fire tower scripts decide on a target and where they read `lastEnemy`, because both gun types have to behave the same way.

The test should pin this down end to end. I start a hard game with money and buy a turret and a fire tower. Then I set `lastEnemy` to a bare `Pathwalk` on a new GameObject, which stands in for a dead enemy, and run a few frames. After that I check that each gun's forward direction, flattened to the horizontal plane, points at the start marker within one degree. I ignore the vertical component so a gun's pitch doesn't break the check.